In the global colour balancing inspector, clicking a point in the per-line charts selects the wrong image. The charts only plot one camera position's images in a line, but a click is treated as if the point's number were the image's place in the whole line. Once a line holds images from more than one position, clicking a point jumps to some other image. Clicking a charted point should always select exactly the image that point represents, so users can go from an outlier in the chart straight to that image.

The chart refresh walks the previews of the selected line, `Inspector.LineList[_lineIndex]`, ordered by `ImageData.NoInLine`. Going by the handler's intent, the query also filters them down to the charted camera position. Each preview adds one point to the gains, deviation and luminosity series. `OnImageClick` then calls `Inspector.SetSelectedImageIndex(_lineIndex, index)` with the chart index. That only works if the chart index equals the image's index within the line. Because the charted set is a filtered subset, the Nth point is generally not the Nth image of the line, so the wrong image gets selected.

Trying to work out the line offset from the filter would repeat the query's logic and break when the filter changes. Instead, I keep the previews in the same order they are charted. On a click I read `LineNo` and `NoInLine` from that preview's `ImageData` and select through `Inspector.SetSelectedImage`. The clicked point then maps straight to its image, whatever the filter or ordering is. I collect the previews into a local list inside the loop. I assign it to the field only next to `Charts.Clear()`, after all data has been collected. If the line lookup or anything else throws, the catch keeps the old charts and the old list together, so indices never point into a list that no longer matches the visible charts. When nothing matches, the list is empty and no charts are drawn, so no click can index into it.

A test should use a line with images from at least two camera positions and chart one position. Clicking the first and last points should select the images with the matching `NoInLine` and line number. The test should also check that a refresh that throws leaves clicks mapped to the previous charts.